The BACnet enum definitions are moving into the BACnetLibrary namespace, so references that still qualify them as BaseLibrary.BACnetEnums no longer resolve and the library doesn't build. The expected-error message in response handling needs to point at the relocated enums, with its text unchanged.

Right now the expected-versus-received message in this response method calls BaseLibrary.BACnetEnums.EnumToDescription on errorClass and errorCode. The enums are becoming BACnetLibrary.BACnetEnums. Other files are already switching to `using static BACnetLibrary.BACnetEnums`, and their BaseLibrary.BACnetEnums calls are being shortened the same way. Since this code sits inside namespace BACnetLibrary, the plain name BACnetEnums should resolve to the new class without any new using directive. I'll write BACnetEnums.EnumToDescription rather than a static import, to match how the sanity-check code is being edited.

The message text stays exactly the same: "Expected: Error Class [...], Error Code [...]", then a newline and "Received: [...]". It still calls this?.ToString(), so the existing comment still holds: subclasses that don't override ToString will throw. That problem is separate and I'm leaving it out of scope. A test should check that the message renders the same enum descriptions as before.